The dialog-reopening and cost-refresh code in the main view uses local names that say nothing about what they hold. Examples are `newModelessDialog2` for the new main view, the misspelled `reuslt` for the Mastercam owner window, and `str1` or `res` for the saved density text. Other files in the add-in have the same problem. Anyone reading this code has to trace each variable to learn what it is. I want these locals renamed to describe their contents, with no change at all in behaviour. The code should read clearly before anyone touches the reopen or recalculation logic again.

In this file, two methods close the current MainView and build a fresh one. One also disposes the old dialog first. Each then sets TopLevel, gets the Mastercam main window through Control.FromHandle, and constructs a ModelessDialogTabsHandler only for its side effect. It centres the form, shows it with the Mastercam window as owner, then focuses treeView2 and selects its first node. The locals are `newModelessDialog2` and `reuslt`. The second name is a typo of "result", and neither says what the value is. Two other places, on the cost node, save `yogunluk.Text`, append "0", and restore the text. This forces listeners to recompute with the new `globalvars.stockVolume`. They hold the saved text in `str1` in one place and `res` in the other.

The fix is a pure rename. The new MainView becomes `newMainView`, the owner control becomes `mastercamWindow`, and the saved text becomes `density` in both places. I pick the same name for the two density locals on purpose, because they are the same idiom and should read the same. The other files use `bppdlg`/`winObj` for the same pattern, and I move those to `mainView`/`mastercamWindow` so the naming lines up across the add-in. In those files I also stop assigning the handler to an unused `bppdlgtabs` local and drop the `(Control)` cast. This matches the construct-and-discard form already used here. Renaming unclear locals in the column-move handlers and the settings import is part of the same cleanup.

The code itself suggests an alternative: pull the repeated open-and-focus sequence into a helper. I am not doing that now. The two copies differ in whether Dispose runs, and they should be merged in a separate change that can be reviewed for behaviour. Here I want nothing to move except identifiers.

Some things must stay exactly as they are. The `Application.OpenForms["MainView"]` lookups use the form's name, not a variable, so they are unaffected. The `Controls["panel1"]` and `Controls["treeView2"]` lookups are control-name strings and must not be edited. `yogunluk` is a designer control name and stays. The append-then-restore order on the density text has to stay in place, because the two text changes are what trigger the recalculation. Every renamed identifier is a local, so nothing outside the method can refer to it. Still, I need to catch every use within each method, or the build fails.

A test is mostly the build plus the existing behaviour. Reopening the dialog should still show it centred, owned by Mastercam, with the tree focused and the first node selected. Selecting the cost node should still recompute using the current stock volume and leave the density field showing its original value.